In the event search panel's initialization, the local variable holding the date format string is named `strSmp`. The name is unclear and says nothing about what it holds. It should have a descriptive name, so the code that fills in the default dates reads clearly to the next maintainer.

This block sets up the event search controls. It loads the localized label and button text, then sets both `dateEventStart.Text` and `dateEventEnd.Text` to `DateTime.Now` formatted as "yyyy-MM-dd". After that it fills the start hour combo box, and probably the end hour one too, with the hours 0 to 23. The format lives in a local called `strSmp`. The name is cryptic: nothing in it says "date format", so a reader has to trace it to its single use to understand it.

I'm renaming it to `strDateFormat`. That keeps the `str` prefix the surrounding code uses and states the purpose. I'm not turning it into a class-level constant, because it is only used here and a local rename is the smallest clear step. The variable is only referenced in the `sysTime.ToString` call, so that one use changes with it. Behaviour stays the same: both date boxes still show today's date in the same format. No new test is needed beyond checking that this still holds.